Service exceptions are currently handled as a type that belongs to the service-agent layer. Because of this, the business-logic managers and front-end controllers have to know about that layer just to recognise a logged-out user, a changed password or full licence seats. The same exception type should instead come from the shared diagnostics layer, and every catch site should keep its current handling.

In the supervisor view manager's update loop, the catch block names ServiceAgents.ServiceException and switches on its ServiceExceptionType. PasswordChanged and UserNotLoggedIn are logged at Information level as "Supervisor view update failed", and so is MaxSeatsReached, each with its own reason text. The comment says the update is then dropped and still counted in the timing average, and that other types are rethrown. The exception type is moving to the Diagnostics namespace, so this catch and its case labels have to name Diagnostics.ServiceException. The same goes for the view settings manager and the front-end controllers, which switch on NotAuthenticated, NoPermissions and PasswordExpired.

I only change the qualifier. I don't restructure the handlers, and the cases, log texts and break behaviour stay the same. I could add a using directive instead, but the qualified form keeps each reference unambiguous. That matters if another type with the same name is still in scope somewhere, which still needs a look. It's probably also worth checking that the ServiceAgents layer now throws the Diagnostics type. If it doesn't, these catches would silently stop matching. A test should confirm that a logged-out or seat-exhausted user's update is still logged and dropped rather than surfacing as an unhandled error.